On Mono under Linux, with MONO_IOMAP=all set, the Paint form cannot load or save sketches when the path holds backslashes, as MyPfad usually does (for example "\Skizzen\"). Opening a file, Save, and saving under a name from the name dialog should all work there, and keep working on Windows. There is a second problem. After "New" clears the drawing, the old file name is still kept, so a later Save quietly writes the blank sketch over the file that was open before. A new sketch should have no file name until the user gives it one.

The load routine builds a Bitmap straight from MyFile. The save-by-name routine joins MyPfad, the entered name and ".bmp" and passes that to bmp.Save, once when no such file exists and again when the user agrees to overwrite. The plain Save handler passes MyFile as it is. Under Mono, System.IO honours MONO_IOMAP, so File.Exists with backslashes still finds the file. The Bitmap constructor and Bitmap.Save hand the path to GDI+, which probably does not go through that mapping. So backslash paths fail there while the existence check succeeds.

The simplest fix is to change backslashes to forward slashes only at the points where a path reaches GDI+. Windows accepts "/" as well, so I don't need a platform check. I'll leave File.Exists with the original string, since the IO mapping covers it. I could normalise MyPfad once when it is set, but then MyFile, which comes in from outside, would still need its own handling. Converting at the call sites covers both. A short comment near the MyPfad note will explain why GDI+ paths use "/". One edge case is a name that legitimately contains a backslash. On Linux that would now become a directory separator, but the mapping already treats it that way, so this seems acceptable.

For "New", the handler clears g and reassigns the image, but MyFile keeps the previously loaded path. Because the Save handler writes to MyFile whenever it is not empty, it would then overwrite the old file with the blank canvas. Resetting MyFile to String.Empty in cmuItemNew_Click_1 makes Save show the "no file name" message instead, which is the intended behaviour.

A test should drive the form as a user does. It should set MyPfad to a temp directory, draw with several tools and colours, and save through the name dialog. It should then check that the file exists and that pixels along the strokes differ from the back colour. It should also reopen the file through the load path, and after New it should confirm that Save no longer touches the earlier file. The test needs a display and MONO_IOMAP=all.